The ConvertDocument wizard pulls in service-reference types through three separate project-local proxy namespaces. The other WDE wizards are moving to a shared service client in the DesignerPlugin.General assembly. This file should use that shared client too, so it builds without the old per-project proxies.

Today this file imports SilverlightServiceReference, SharePointServiceReference and ServiceReferenceQ2, all under SourceCode.WebDesigner.Designer.Events.WDE. The sibling wizards, CreateDocument and ConvertMultipleDocuments, now import SourceCode.WebDesigner.DesignerPlugin.General.Service instead. That suggests the generated proxies are being consolidated and the local ones will go away, which would break these usings. I replace all three with that namespace. Code further down probably still writes qualified names like SilverlightServiceReference.Something, so I add an alias with that name pointing at the new namespace. That spares me rewriting every qualified reference.

I still need to check three things. Every type once taken from SharePointServiceReference or ServiceReferenceQ2 must exist in the new namespace. No name clashes can arise between it and DesignerPlugin.General.Controls. And bare Resources references may now be ambiguous, since the siblings switched to WDE.Resources. The build is the real test, plus a smoke run of the wizard's service calls.